The room-details web call takes its arguments in an order that invites mistakes. Walls come before floors, which is the reverse of the screen. The action code sits in front of the notes. Callers need to supply floors, walls and notes in the order they appear on screen, with the add/edit/delete code last. That way add, edit and delete requests all send the right values without a warning comment at each call.

Today every room request goes through webcalls.SetDivisoes. The parameters are property, room, area, walls, floors, ceilings, the action code ("1" add, "0" edit, "2" delete), and then notes. The edit page needs a comment telling people to keep walls before floors, because the on-screen order is the opposite. The delete paths in DivisaoRow and the detail page pass "2" as the seventh of eight arguments. I want to move every caller to setDivisaoDetails, ordered as area, floors, walls, ceilings, notes, then the action. Reordering SetDivisoes in place would silently break any caller I miss, because all the arguments are strings. A distinct call makes each call site an explicit edit.

For the two deletes here, all data fields are empty, so only the "2" moves to the last slot. The edit save is the one where floors and walls really swap position. That call and the add caller change alongside. Any other callers in the project probably need the same move. I also need to check that the new webcalls method still maps floors and walls to the right server fields. A test should confirm that an edited room stores floors and walls correctly, and that add, edit and delete send "1", "0" and "2" respectively.